The hit-averaging code in the VivePointer Update loop uses names that say nothing about their purpose. The queue of hit samples is called fromQueue, the counter is a bare i, and the running sum is avgNum, fed from items called num. Anyone reading or changing the smoothing logic has to work out what each one holds. The names should describe their contents, and behaviour should stay exactly the same.

Right now each raycast hit is converted into the local space of the hit object's first child and pushed onto fromQueue, and i is incremented. When the queue holds 10 entries, the entries are summed into avgNum, divided by the count, and stored in avgHitPoint. A while loop then dequeues as long as the count is still 10, and the existing comment says the queue is emptied so the mouse moves every ten frames rather than on a sliding window. The names come from somewhere unclear and don't match what they hold: "from" says nothing about hits, and i looks like a loop index even though it is a field counting hits. I'm renaming them to hitQueue, hitCount, avg and point. I'm keeping the scope to a pure rename so the logic stays exactly as it is.

I'm not touching how the while loop clears the queue, even though the comment and the loop condition are worth a look later. A rename shouldn't quietly change behaviour. The fields are private to this class, so the renames have to cover the declaration, the initialisation in the setup method, and every use in Update. A search for any remaining reference to fromQueue or i that the compiler might not flag is still needed. Nothing outside the class should depend on these names, so beyond a clean compile there is nothing new for a test to pin down. A check that the averaged hit point updates after ten hits should pass unchanged.